The stats loading and objectives-progress code is cluttered with casts that do nothing. Every value read back from PlayerPrefs is cast to the type the call already returns, and the progress percentage in GetObjectivesProgress wraps its divisor in a float cast and multiplies by 1.0f. This noise makes the class harder to read and suggests conversions that don't happen. The code should express the same logic plainly, with no change in behaviour: loaded stats and the reported progress percentage should be exactly what they are today.

LoadStats reads fifteen values from PlayerPrefs and casts each one, with (int) in front of every GetInt call and (float) in front of every GetFloat call. GetInt already returns an int and GetFloat a float, so each cast converts a value to its own type. They change nothing at runtime and only make the assignments harder to scan, so I'm dropping all of them and keeping the keys and target fields as they are.

GetObjectivesProgress has the same kind of noise. The numerator is 100f * objectivesSets, which is already a float, so dividing it by an int divisor is float division anyway. Casting totalObjectivesSets to float and then multiplying by 1.0f adds nothing. Dividing the float numerator directly by totalObjectivesSets gives the same quotient, and Mathf.Round receives the same value. I'm not moving the factor of 100 or introducing a helper. That would change the shape of the expression without making it clearer, and it risks a different floating-point order of operations.

The guard stays as it is. If either totalObjectivesSets or objectivesSets is zero the method still returns 0, so there is still no division by zero. This is the one path where removing a cast could matter, because integer division would truncate. It doesn't here, since the numerator's float literal forces float arithmetic no matter how the divisor is written. The other files touched alongside this one probably get the same tidy-up. Each of those needs its own check that a removed cast really was an identity conversion and not a narrowing or widening one the result depends on.

A test should pin down that nothing moves. It should save a set of stats, call LoadStats, and check that every field comes back with the stored value. For progress it should cover a ratio that doesn't divide evenly, such as 2 of 3, where truncating integer division would give a different result. It should also confirm that either count being zero still yields 0.